When a target is reset or shown again, its shattered pieces sometimes come back in the wrong spots or rotations, because positions are applied by child order instead of by each piece's number. Pieces must return to their own saved local transforms. Also, vertical moving targets currently don't move at all and should move the way single vertical targets do.

Right now both reset paths loop over pieces.transform.childCount and take each child with GetChild(n). They then assign piecesTransforms[n].position and rotation. The existing comment admits the mismatch: piecesTransforms is indexed by the number in the child's name, but it is read here in child order. Once the hierarchy order stops matching the naming (after reparenting, or when the editor sorts children differently), pieces swap transforms. piecesRef is indexed the same way as piecesTransforms, so I'll fetch the child through piecesRef[n].transform in both places. The pairing then holds no matter how the hierarchy is ordered. I'll rewrite the comment to state that invariant instead of the warning. The loop bound stays childCount. That assumes piecesRef has one entry per child, which I should check where piecesRef is filled. The rigidbody Destroy call stays as it is.

Separately, the movement switch has no branch for VerMoving. I'll make it fall through to HandleVerMovement alongside VerSingle. A test should shuffle the children's sibling order, reset the target, and check that each named piece lands on its saved transform. It should also check that a VerMoving target actually moves.